Two things go wrong in battle. First, text notices over a soldier, such as "OVERWATCH", behave backwards. They start invisible, fade in while they should be fully shown, and then never fade away. A notice should appear at full strength at once, hold, and then fade out. Second, using the win cheat in the editor's test battle can crash the results screen. The editor's soldiers have no roster record, yet the promotion step assumes they do. The results screen should still work there, and roster soldiers in a real mission should still be promoted as before.

The notice's draw call passes an opacity of Math.Min(1, 1 - timer / maxTime). Its own comment says opacity should stay at 1 while timer is positive and then fall linearly to 0 as timer reaches -maxTime. The formula does the opposite. At a fresh notice, where timer probably equals maxTime, it gives 0. As the timer counts down it climbs toward 1, and once timer goes negative the value passes 1 and is clamped there for good. The sign is simply wrong. Changing it to 1 + timer / maxTime matches the comment: clamped to 1 while timer is positive, then a straight fall to 0. No restructuring is needed, and the fix keeps the existing Math.Min so the hold phase stays pinned at full opacity.

The results-screen crash comes from the promotion loop. For every team member with AmIAKiller set, it adds Points and Level to member.Stats.MySoldier. In a normal mission every fielded soldier comes from the roster. The editor's battle, built from EditBattleRoom with a bare Mission, probably fields soldiers without a record, so MySoldier is null and the loop throws. I would rather skip members with no record than invent one: there is nothing to promote, and the "eligible for a promotion" line would be meaningless for them. So the condition also requires MySoldier to be non-null, and the comment says the bonus applies only to killers with a soldier record.

For the notice test, I want to check what actually reaches the screen rather than reading private fields. I render the notice into a screen-sized render target cleared to transparent and sum the alpha of every pixel. The notice draws relative to the camera, so the test first calls room.Camera.ComputeTranslation, as the room's drawing does each frame, so the box lands over the soldier and on screen. A new notice with 45 as its time must show something, so the sum must be positive. That check already fails with the current formula, since the opacity starts at 0. After 80 updates, which is probably part-way into the fade, the sum must be strictly between 0 and the fresh value. That catches both "never fades" and "already gone", and it stays loose enough not to depend on exact blending.

For the cheat test, I pull the key sequence into a local helper: hold P and O, tap I, release, and run the game until a ResultsRoom appears. The existing mission path then stays as it was, and a new check asserts that the first two roster soldiers reach level 2. After that I put an EditBattleRoom into Engine.Room, run the same cheat, and assert those roster soldiers are still at level 2. That proves the editor battle reaches results without crashing and without touching the campaign roster.

A few other small fixes go along with this: the cutscene scaling each sprite by its own animation width, the results breakdown, the thumbstick tap comparison, help remembering the extra room, and the sight checks over a step. Each has its own tests elsewhere, and none affects these two tests.